On Mono, the UAC checks in the settings code crash with a NotImplementedException because the current Windows user's SID can't be read there. RunUACChecks should run to completion on Mono, treating the user as having no SID, instead of aborting. That way the application starts and handles settings on non-Windows runtimes.

RunUACChecks reads WindowsIdentity.GetCurrent().User in three places. It uses it to register the current user into UACRegisteredUser in two branches, and to compare against the registered user in another. On Mono that property throws NotImplementedException, so every path that reaches one of those calls blows up. I want a single private CurrentUser property that wraps the call, catches only NotImplementedException, and returns null. All three sites then use it. I could check for the Mono runtime explicitly, but catching the specific exception is narrower. It also keeps working unchanged if Mono ever implements the property. I don't want a broad catch that would hide real Windows failures.

With null coming back, a registration stores null in UACRegisteredUser, so the existing null checks see the user as unregistered. In the comparison branch, SecurityIdentifier.Equals(null) should be false, so the result falls back to Privileges.ProcessElevated. I still need to check how UACRegisteredUser is persisted when it is null. Other files that read WindowsIdentity.User probably need the same guard. A test should confirm that CurrentUser returns the real SID on Windows and that RunUACChecks doesn't throw on Mono.